The add-in cannot currently distinguish emails sent or filed through WorkSite Ems from ordinary mail. It also cannot tell whether such an item was forwarded or replied to, including the EAS variants, or what the user last did with a message (reply, reply all, forward). We want the add-in to recognise these message classes and the last action taken on an item. Then sent and filed items, and their forwards and replies, can be handled and shown consistently, with cloud email management in mind.

Right now this constants class holds things like ACCESS_KEY_NUMBER_MAP and LAST_SHUTDOWN_TIME. It has nothing describing WorkSite Ems message classes or the MAPI last-verb property. Any code that wants to classify an item as sent, filed, forwarded or replied would have to hard-code strings like "IPM.Note.WorkSite.Ems.Sent.Fw" inline. That invites typos, and the variants would drift apart. So I am centralising the full set of class names in one place: sent, and the forward and reply forms of sent and filed items, plus their EAS suffixed forms. I am also adding PR_LAST_VERB_EXECUTED as its schema property path, with the standard values 0, 102, 103 and 104.

I am making the message-class strings and action codes const. That way they can be used in switch statements, which is how a classifier will most likely consume them. The property path stays static readonly, like the existing string fields. The constants for an unknown last email (0) and an uninitialized icon index (-1) give callers explicit sentinels instead of magic numbers. I am also adding a key for the selected WorkSite object, named after the existing daldaTia naming. It is probably for storing selection state.

One edge case is prefix overlap. "Sent" is a prefix of "Sent.Fw" and "Sent.Fw.EAS", so matching must be exact or longest-first, not StartsWith. Comparison should probably ignore case, since message class casing is not guaranteed. The callers that use these constants, and the CloudEM activation setting elsewhere, still need to be wired up. A test should check that each class string maps to the intended sent or filed, forward or reply, and EAS category. It should also check that last-verb values outside the known ones fall back to none.